The QuickBooks component base class uses opaque member names (Xd, Zn, XB, ZW and others), so every wrapper that forwards to it is hard to read and maintain. The base class and its core operations should get descriptive names, and every caller should keep working unchanged in behavior.

In this file, each wrapper method (SB, M, y, z) calls a single method on client inside a try block and converts GKa into Bqa. The targets Xd, Zn, XB and ZW have unclear names. Reading the call site does not tell whether a method loads a response, adds, gets or updates. I am renaming the base class GFq to QbxmlComponent along with those operations: LoadResponse, Add, Get and Update. Then I am updating every forwarder that calls them, which includes this file's client calls. I am also renaming a few of the base's fields, such as lastResponse and responseParser.

This is a pure rename. The arguments, the GKa-to-Bqa wrapping and the public wrapper names such as SB and M all stay the same, so external callers are not affected. One other wrapper also calls Zc, which becomes Reset, and some wrappers cast to GFq; those places need the same update. I am not adding compatibility aliases, because that would leave the old opaque names alive. A successful build across all the wrappers is the main check. A test should confirm that each wrapper still reaches the same underlying operation and still turns GKa into Bqa.